The input cache field in the Pendants idle-timeout code is named with a string prefix, but it actually holds a byte array. That misleads anyone reading or maintaining the idle handling. It should be named to match its real type, with no change in behaviour.

In the Idle Timeout region, `m_strInputCacheLine` is declared as a `byte[]` of 256 elements, next to `m_iInputCacheLength`. The `str` prefix implies a string, and that is wrong. When idle fires, the code decodes the cache with `System.Text.Encoding.ASCII.GetString` over the first `m_iInputCacheLength` bytes and passes the result to `m_oInputIdle`. A reader who sees the `str` name might expect string handling where byte handling is needed. I am renaming it to `m_abyteInputCacheLine`, which fits the Hungarian-style naming the class already uses (`m_i`, `m_o`).

This is a pure rename. Nothing about allocation size, the decoding call or the callback changes. The field is private to the class, so nothing outside should break. I still need to check every use in the file, including any code that fills the cache, and update each one. The compiler will catch any I miss. No new test is needed beyond confirming the build and that the idle callback still gets the same text.